The JSON exchange serializer cannot handle register objects or storage objects. On write they come out with no data, and on read their type name matches nothing, so it returns null. Both need to round-trip through exchange like documents do, or their data is lost.

Today the read path looks at the type name stored in the metadata and dispatches it to per-type loaders, such as LoadDocumentObject for documents. Any name that matches no branch falls through to the final return null. On the write side, each known type is cast in turn and handed to its writer. A RegisterObject or StorageObject matches none of the casts, so only the bare object envelope gets written. Both types are property-style objects backed by a KDataRow. So I can reuse LoadKDataRow on read and WritePropertyObject with MetaData.Fields on write, rather than inventing dedicated formats.

The constructors differ. RegisterObject is built with a null row and then filled through SetRawData. StorageObject takes the row directly plus a false flag, and I should double-check what that flag means. A test should serialize each type and read it back, then assert that the type and the field values survive the round trip.